The thread pool reads its assignment and worker lists with 1-based offsets, but these lists count from 0 and hand back a general object type. As a result, every scan skips the first entry and reads one slot past the end. Picking the next job, cancelling or counting a pipeline's jobs, finding an idle or exclusive worker, and clearing dead workers all go wrong, and the code also fails to compile against the general return type. I want every entry in both lists visited exactly once, typed as the pool expects, so that jobs queued on the pool run reliably.

Every scan in the pool has the same shape. It loops i from 0 up to Count() (or GetLength() in the idle-worker search), reads GetByIndex(i+1), and assigns the result straight to a gtAssignment or gtWorker. One comment still says the list is indexed from 1. The other list users, such as gtEventList, the map and icon lookups and the timer, go through a gtLinkedList that really is 1-based, and they start reading at index 1. This pool does something different: it starts at 0 and then adds one.

The assignment and worker lists count from 0, so the offset is simply wrong. The first entry is never examined. On the last pass the read lands one past the end, which probably yields null, and several loops dereference without checking first: GetPipeline() in the cancel and count loops, Lock() and IsAlive() on workers, and GetExclusiveToPipeline(). GetByIndex also returns the general object type now, which is why other files are gaining explicit casts. The pool needs the same treatment.

There are two possible fixes. One is to shift the loop bounds to 1..Count, copying the gtLinkedList callers. That would be wrong here, because it would still miss index 0. The better fix is to keep the 0-based loops, read GetByIndex(i) directly, and cast at each call site, which matches how the drawing, map and timer code now deal with the general return type. I also correct the misleading comment in the job-picking loop. I still need to confirm the declared types of m_listAssignments and m_listWorkers, so that 0-based really holds for both and GetLength() and Count() agree.

The removal loop over a pipeline's assignments advances i only when nothing was removed. With 0-based reads that still works: after a removal the next item moves down into slot i and is read again. An empty list never enters any loop. The job-picking loop stops as soon as assignment_alt is set, and the comment about the extra reference on the chosen job still applies. Reference handling after each read should stay balanced, since only the index and the cast are changing.

Tests should put a single assignment on a free pipeline and check that it is picked, which fails today because index 0 is skipped. They should count a pipeline's assignments when the matching one sits first or last in the list. Cancelling one pipeline should remove all of its assignments and leave the others. A lone idle worker should be found, and a lone exclusive worker should be found for its pipeline. Finally, the tests should confirm that no scan ever reads past the last entry.